The mobile helper only initializes the Android platform plugin. Screens that need an avatar or image upload cannot take a photo or pick one from the gallery with optional cropping. The game also cannot read a room invite (game id and room password) passed in at launch. Android needs both, and other platforms should fail quietly.

Right now MobileUtil has one job: on Android it initializes HNPlugin.AndroidPlatformUtil.instance. I'm adding two thin wrappers over that plugin. Image selection is ChoosePicture(callback, isCrop, width, height). It forwards to OpenPhotoCallAndroid only on Android and does nothing on other platforms. The picked image is written to persistentDataPath/image.png, and then the EVENT_ELEMENT callback fires. ShowPictureSheetWindow just delegates to it, so callers that expect a "sheet" entry point still work. I'll look at whether other call sites use either name.

The invite string from the plugin is "NameID,password". I return the two parts through out parameters, and nameId == -1 means "no invite". The edge cases all map to -1 with a null password: non-Android platforms, a null or empty string, anything other than exactly two comma parts, and a first part that is not an int. int.TryParse writes 0 on failure, so I have to reset nameId to -1 in the else branch.

A test should cover "12,abc" giving 12 and "abc", "x,abc" giving -1, "1,2,3" giving -1, and an empty string giving -1. A password that contains a comma is rejected, which seems acceptable for now. AndroidPlatformUtil also needs the OpenPhotoCallAndroid and GetInviteInfo methods, and those still need checking.